The two loops that read a 13-character code from display parameters each copy the loop counter into an extra local (`i1` in one, `num1` in the other). They use that copy for both the parameter index and the buffer slot. The copies add nothing and make the code harder to read. The loops should use the counter directly and behave exactly as they do now.

Both loops run `num` from 0 to 12. Each one reads `DispDevice.GetParamDispValue` at `itemIndex + num - 12`, converts the result to a byte, and stores it in `tmp`. ASCII digits and letters are kept as they are, and any other byte becomes 95 ('_'). Nothing in either loop body changes the copied local, and no lambda or closure captures it. A per-iteration copy would only matter if a closure captured it, so here it has no effect. It looks like leftover noise, the same as the meaningless `num2`, `text2` and unused `bytes` locals that get cleaned up in other files of this tidy-up.

I want the smallest change: remove `i1` and `num1` and use `num` in the index arithmetic and the `tmp` assignments. I am not merging the two near-identical loops into a helper or reworking the character filter. That would widen a rename into a behaviour review. It would also touch the `Convert.ToByte` path, which throws on values outside 0..255, as the existing comment notes. Edge cases stay the same because the values are identical on every iteration. A test should still pin down that `tmp` holds the 13 filtered bytes from `itemIndex - 12` through `itemIndex`, and that a non-alphanumeric value becomes '_'.